Two gaps in the project export need closing. Writing the whole project fails or comes out incomplete when the certificate settings have not been loaded yet, so users must first do something else that loads them. Saving the project settings dialog to an .epd file also breaks when a text field contains characters such as "&" or "<", so the file cannot be loaded again. Both should just work, and tests should cover them.

The whole-project test now calls WriteEcotechProjectXML(file) on a project whose settings are already loaded, so it never covers the case where lECTEPBD2011HWKB is still null. I want the whole-project write to load those settings itself first. I will only do this when completeProject is set, because only that path joins the settings into the ECTEPBDProject wrapper. If loading fails, the write should return false. In the test I set lECTEPBD2011HWKB to null just before the write and keep the existing checks on the joined XML. That shows the settings really were loaded and written, not just that the call returned true. While I am there, the temp file from Path.GetTempFileName should probably be deleted on both the success path and the error path.

For the settings dialog, SaveDataToXML builds its document by string concatenation and puts each text box's Text in unescaped. A company name like "Bau & <Partner>" therefore makes the XML malformed. I will escape every value with SecurityElement.Escape and keep the concatenation style, since the comment there says a parallel writer must change in step. Rewriting it with XmlWriter would change more than needed. The round-trip test sets tbUserCompany to a value containing both "&" and "<". It then saves, loads the result into a second OIBSettings and asserts the exact text comes back. It also keeps the existing province and cadastral-district checks, so the escaping does not disturb the other fields.